The ScanSingleDevice action on DetectionProvider does nothing. Calling it with a device instance id such as "301014E00" leaves the search list untouched and gives back no meaningful result. It should rebuild the search list from the current connection tree. The list should hold the matching device first, followed by the hubs and controller it hangs on, with WMI data merged and device types assigned. The result item should name the scanned id. An unknown id should leave the search list empty. This lets a newly plugged device be checked without a full scan.

The body of ScanSingleDevice is empty today. The dispatcher test only asserts that running the "ScanSingleDevice" action returns provider.ResultItem. That passes because ResultItem is whatever was there before, so the test tells us nothing. I need the method to do real work and the test to check it.

The work is mostly parts the provider already has. I create a DetectionSetupDI, point its LogEventSender at our sender, and call MakeConnectionTree to get a fresh tree. A fresh tree matters because the device may have been plugged in after the provider was built. In the tree, FindIndexByDeviceInstanceID finds the device. I then walk its ParentIDList, resolve each entry with FindFirstIndexByFullDeviceID, and add any hit. That order puts the device first, then its ancestors as ParentIDList lists them, which should be nearest hub up to the controller. I skip parents that cannot be found instead of throwing. The short list then goes through MergeCIMToDeviceList and AssignDeviceType, the same pipeline as the full scan, so addresses and types match. If the id is not found, the list stays empty and the merge still runs, so SearchList ends up empty rather than stale. ResultItem becomes a Normal log naming the id and the count.

The new test writes a partial machine, builds the provider, then writes the full machine, so only a fresh tree can see the Ethernet device. It should check the four DUIDs in order (device, dock, root hub, controller), the count, the merged "Address" of "3", the "Net" type, the DockItem at index 1, the id in the log message, and an empty list for a bogus id. The old weak assertion in the dispatcher test then goes.